The key/value item and parameter-list code in the CaldeliaModel and Cmd namespaces hardcodes the control-character separators (\u0005 and \u0004, or (char)5 and (char)4). Meanwhile, to_str already uses Constant.keysplit. Splitting and joining should share one definition so the formats cannot drift apart.

Right now the UrlParam item's init_str splits on a literal '\u0005', while to_str joins with Constant.keysplit. The list parser splits on a literal '\u0004'. The Cmd item does the same with (char)5, its list parser splits on (char)4, and its builder appends (char)4 by hand. If anyone changes one side, parsing and serializing stop agreeing. I'll make every split and join go through Constant.keysplit and Constant.yhfh, using [0] where Split needs a char. That only works if both constants are strings whose first character is the separator. keysplit is probably "\u0005" already, given how to_str uses it, but I still need to confirm both values in Constant. The Cmd file also needs a using for NorteNor.Encode, probably where Constant lives for it.

While I'm in these methods I'll collapse the temp-variable returns and rename item2 to dateitem. This doesn't change behavior. A test should round-trip a list through to_str and parse, and check that the output bytes match the old literal-separator output.